Claiming a daily reward that pays cash, the reward with ID 2, does not change the player's balance today. The farm HUD red-envelope count, the main panel diamond text and the withdraw panel all keep showing the old amount. Claimed cash should show up right away in the stored income and in all three places. Without that, players think the reward was lost, and later withdrawals start from the wrong balance.

Right now the task test goes straight from the "您已绑定过微信！" tip into seven withdrawals from GetCashPanel. It then expects 84000 income and the same number in TextRedEnvelope. Nothing in the test claims a daily reward, so the missing balance update is never exercised. The fix belongs in the server-reward handling in HttpManager. When rewardInfo.rewardID is 2, it should set the player's gold from rewardNum and send RefreshMoney and MainPanel_UpdateGold, before it goes on to RequestAddProp as it already does. Ad completion also needs to be reported to the server. The main panel test should then reach task 12060's finishNum by really watching three videos rather than setting the count by hand.

In this test I mark task 12043 as finished so that a daily reward can be claimed. I close GetCashPanel and open DailyRewardPanel. I pick the first row whose ButtonGet is active rather than a fixed index, because the claimable row could move. After a Settle, I assert that income is 203000. I also check the HUD and main panel texts using the same StaticFunction formatters that the views use, so the test does not copy the formatting. Then I reopen GetCashPanel and check that it shows 203000. The seven withdrawals stay as they are, so the final expected income and text rise by the same 3000 to 87000. That pins down both the immediate display and the effect carried into later withdrawals.